The full-screen background textures for the level-complete screen, the level-failed screen and the help screen are sized with a fixed 1280 by 800 reference, and that does not match the page size of the current build. These backgrounds should use the build's page dimensions so they fill the screen correctly in every build, not only one.

At the moment, GuiTextureSizer gets the literal sizes 1280 and 800 for LCBG, LFBG and HelpBG, while the buttons such as LCNext, LFRetry and StartBtn get their own pixel sizes. The backgrounds are supposed to cover the whole page. Hardcoding one resolution means any build whose texture page is a different size gets a background sized for the wrong reference. I'm passing buildTexPageWidth and buildTexPageHeight instead, which I take to be the per-build page dimensions already available in GameManager. I still need to confirm they are declared and set before these sizing calls run.

I'm leaving the button sizes as they are, since they are individual asset sizes and not page sizes. I also want to search for any other background still sized with 1280 and 800 so the screens stay consistent. To verify, I'll load the level-complete, level-failed and help screens in a build whose page size isn't 1280 by 800 and check that each background fills the screen. In a 1280 by 800 build they should look the same as before, assuming those fields hold 1280 and 800 there.